The hero panel toggles the hero list grid's visibility through a verbose cast to UnityEngine.Component in three places. The cast makes the code harder to read and suggests a type problem that isn't there. The grid should be shown and hidden the same way as before, with the calls written plainly.

In UIRoleOwnHeroPanel, heroListGrid is hidden when a lock mark is shown for a passed-in argument. It is shown again in two other spots before SetInfoList and SetCallBackFunction run. Each toggle goes through ((UnityEngine.Component)heroListGrid).gameObject.SetActive(...). The field's declaration is outside the hunks, but the other call sites treat it as a grid with its own methods, so it is probably a MonoBehaviour-derived component. If so, .gameObject is reachable directly and the cast adds nothing. Before dropping it, I still need to confirm the field's declared type. If that type hid or redefined gameObject, the cast would change which member is used.

I'll write heroListGrid.gameObject.SetActive(...) at all three sites and leave the surrounding logic as it is. That includes the "onItemClick" callback name, which the grid looks up by string and so must not be renamed. Behaviour should be identical. A check only needs to show that the grid hides when the lock path runs and reappears with its items populated in both fill paths.